Reading the environment's current root path, data, index, layout template, or DBS product path always throws NotSupportedException. The data layer needs real directory locations under the configured work directory. These paths should resolve from the externally loaded settings, the same way Image and Product already resolve.

Today the static environment class forwards only Image, Product and VersionForReg to the resolved IEnvironmentImpl. CurrentRootPath, Data, Index, LayoutTemplate and ProductPathForDBS throw NotSupportedException. The implementation has nowhere to learn the work directory from. So I give IEnvironmentImpl a settable IEnvironmentLoader Loader. CurrentRootPath combines Loader.SettingWorkDirectory with Loader.CurrentRootDirectory. Data, Index and LayoutTemplate combine that root with the matching resource path. ProductPathForDBS returns Resources.ProductForDBS directly. The static class then forwards these five properties instead of throwing.

I use a settable property rather than constructor injection. Initialize can assign the loader only when IEnvironmentLoader is registered, because the layouter's start registers none. Without a loader the root-based getters dereference a null Loader, so callers there must not read them. The interface change forces MockEnvironmentImpl to gain identical members. A test should check that Data equals the work directory, the root directory and the data segment combined, and that a re-Initialize swaps in the new loader.